The object-spawning code in ObjectsGenerator is cluttered with explicit casts to base classes: UnityEngine.Component before reading transform or rigidbody, and UnityEngine.Object before setting name. These casts appear on values that already expose those members directly. They make the coin, diamond and spike creation paths harder to read and maintain, and they are out of step with the wider cleanup of similar redundant casts across the game scripts. The spawning code should read plainly, and spawning must behave exactly as before: same positions, names, rotations and velocities.

Right now ObjectsGenerator spawns coins, diamonds and spikes in loops that pass the moon's position into createCoin, createDiamond and createSpike. Each loop reads that position through ((UnityEngine.Component)ObjectsGenerator.moon).transform.position. Each create method instantiates a prefab as a UnityEngine.Transform. It then sets the name through ((UnityEngine.Object)tcoin).name, and for coins and spikes it sets the velocity through ((UnityEngine.Component)tcoin).rigidbody. Elsewhere in the same methods, moon.position and tcoin.position are used without any cast. The casts are therefore inconsistent even within a single method.

The cause is simply noise. A Transform is a Component, and a Component is a UnityEngine.Object. So transform, rigidbody and name are all reachable on the Transform reference itself, and every one of these casts is an upcast. An upcast cannot fail and does not change which member is called, as long as Transform does not declare its own member with the same name. Nothing in this code suggests it does. The casts add parentheses and type names without adding meaning.

I will drop the casts and call the members directly on moon, tcoin, tdiamond and tspike. I considered going further by caching the moon's transform in a local before the loops. Since moon already seems to be a Transform, because moon.position is used directly, I could probably use moon.position in place of moon.transform.position. That would be a small semantic edit rather than a pure cast removal, so for this pass I am keeping the member access exactly as it is. The downcast (UnityEngine.Transform) on the result of Instantiate is different in kind. It is a real narrowing from UnityEngine.Object, so it stays. The dynamic loop counters built on RuntimeServices.InvokeBinaryOperator are a separate cleanup and I am leaving them untouched here.

On edge cases: null moon or null instantiated objects behave the same before and after, because an upcast of null is still null and the member access fails at the same point. The rigidbody access also keeps its current behavior if a prefab lacks a Rigidbody. The ingame branches are empty in the lines I am touching, and I am not changing them.

Other scripts are getting the same treatment. These include the guiTexture and audio accesses in LifeScript and IntroScreen, redundant string and int casts in GUIScores, and object casts on yield return values elsewhere. Consistency across the project is part of the point, so I will keep my edits limited to removing casts that are provably redundant. I will not mix in unrelated refactors. I still need to look at the parts of createDiamond I am not editing, to confirm no similar cast remains there.

A test, or a quick play-mode check, should confirm that for given counts of coins, diamonds and spikes, the same number of objects appear at the moon's position. They should be named "Coin", "Diamond" and "D Spikes". They should be rotated from Vector3.up toward the negated vector from the object to the moon. Coins and spikes should get a velocity of their forward direction times 15. Since the change is intended to be behavior-neutral, the main thing to pin down is that the scripts still compile against the Unity API in use, with rigidbody and name resolving on Transform as expected.